The table-definition builders create a second variable pointing at the same index list, add the primary index through it, and carry a comment explaining the aliasing. This makes simple code confusing to read. The index list should be filled directly, with the resulting tables unchanged.

In the INDITEM setup the code creates `indexes`, then declares `indexList` as a second reference to that same list. It calls `Add(primaryIndex)` through `indexList` and then assigns `indexes` to `INDITEM_idx`. A comment is needed only to tell the reader the two names are one list. Other table builders repeat the pattern, some under other alias names: INISET, INIDEF, INFOPROC, INIITEM and INSADJOP in dbCheck709, INDITEM and INIITEM in dbCheck711, and FORMSIG, FSITEREF and FORMLIST in dbCheck705. I drop the alias and its comment and call `Add` on the list that gets assigned. Behaviour stays identical because both names referred to the same object.

The remaining files still need a look for the same pattern. A test should pin down that each `*_idx` still holds exactly one primary index with the same fields. For INDITEM that means `siIdxId` 1 and `siColIdxId` {1, 2}.